Some wall-result consumers in the deep-calculator code still read the wall axis angle from xAxisRAD, but in the current wall result the axis angle is probably read through the member named Thickness. Every caller should read the axis angle from that one member so rotated walls keep the same slab node orientation and loaded-side choice as before.

Two loops over PW.RES take each wall result's axis angle, add π, and wrap it. If Math.Round(thX, 4) is at or above 2π, they subtract 2π, so an axis of 1.5π gives 0.5π. A third place takes the cosine of F.SectionStations(k) minus the wall axis and uses its sign for cosDir. All three read RES.xAxisRAD, the two loops through R and the third through p.RES(i). The other consumers (wave pressures, flood loads, seismic rotation, soil springs, footing transforms through Deg, BFANG) are moving to Thickness in the same way. These three would then be the only places still using the old name, so I am switching them to match. Keeping a separate alias would leave two names for one value.

The name Thickness is unclear for a value in radians. Before relying on it, I need to check that the member really holds the axis angle in radians and not a wall thickness in length units. If it holds a thickness, the wrap check and every cosine sign here would be silently wrong. A test should take a wall whose axis is 1.5π and check that thX comes out as 0.5π. It should also check that an axis of 0 gives π with no wrap, and that cosDir flips to -1 when the section station lies more than 90 degrees from the axis.